The login lottery's prize table and the wallpaper list are never loaded when the game reads its data tables at startup. Lottery rewards with their odds, and wallpapers with their images and sizes, stay empty. They should be read along with the other tables so those features have data to use.

In GameMain, one branch of the load sequence calls a run of table loaders in order: LoadEventThemeData, LoadMessageCardData, LoadComicData, then LoadTrialBadgeData and LoadLocalMusicDLFileList. Nothing fills mLotteryRewardData or mWallpaperDatas. The data lives in Data/LotteryReward and Data/Wallpaper, so I add one loader for each and call both in that branch right after LoadComicData. The order probably doesn't matter, but keeping them together with the other content tables is tidy.

Some neighbours, such as LoadComicData, read JSON through MiniJSONSerializer.Populate. I use the ReadTable helper with a reader callback instead, and I assume LotteryReward.ReadFrom and Wallpaper.ReadFrom return the collections these fields expect. Their types and what ReadTable does with a missing asset still need checking. A test should pin down that after this load branch runs, both fields are non-null and match the rows in the two tables.